When Stop lies exactly on the step grid, the XRD measure sometimes drops its last point. Floating-point error can make (Stop − Start)/Step come out just under a whole number, so one point is lost and Stop is pulled back a step. On-grid Stops should keep their final point.

MakeMeasureDataCount takes Floor((Stop − Start)/Step) + 1 as the point count, then snaps Stop onto the grid from that count. Floor is the right tool for an off-grid Stop: 10 to 20.05 by 0.1 gives 101 points and Stop 20.0. But for a Stop that is exactly on the grid, the quotient can come out as something like 3.9999999. Floor turns that into 3, which loses a point and moves Stop back one step. Rounding instead would break the off-grid case, because a Stop just short of the next grid point would be pushed up past the value the user asked for. So I keep Floor and add a small tolerance of 0.000001 to the quotient before flooring it.

The HV Count in cMeasureHV needs the same treatment. It uses CInt with no Floor, so an off-grid Stop is rounded rather than truncated. It should use the same floored form with the tolerance. A zero Step still overflows in CInt, and a Stop below Start still gives zero or fewer points. Tests should pin down: an on-grid case whose quotient lands just below a whole number, the 10 / 20.05 / 0.1 case (101 points, Stop 20.0), and HV 600–700 by 40 giving 3.